This file, a control in the MCU_VI.GUI.Controls namespace, imports namespaces it no longer uses. The imports are MCU_VI.GUI.Fonts, MCU_VI.Logic.Network and Utilities. They clutter the header and tie the control to namespaces it doesn't need. Clean them up without changing behaviour, as part of a wider pass over the project's files.

Right now the header of this control pulls in MCU_VI.GUI.Fonts, MCU_VI.Logic.Network and Utilities, next to the GUI, Logic, Control, HeartRate and Service namespaces it actually draws on. I believe nothing in the body resolves a type or extension method from those three. They are probably leftovers from code that moved elsewhere. Deleting them changes nothing at runtime. The main risk is a hidden dependency, such as an extension method or a type name that only resolves through one of them. A plain name search would miss that, so I lean on the compiler rather than grep.

Other files in this sweep drop their stale usings too. A few of them turn a namespace import into a `using static` where the target is really a class. That doesn't apply here, because the remaining imports are plain namespaces. There is no behaviour to unit-test. The check is that the solution still builds cleanly with no new warnings, and that this control still loads and works as before.